The test helper that runs each job in its own AppDomain can start a fresh run, but it cannot get anything back out of it, and nothing drives the main window. I want tests that open MainForm, tick folders, set options, press Generate and check the list it writes. I also want to cover the version check and the update window. These tests need three things: a value returned from the isolated run, a way to find named controls and click menu items, and saved settings cleared so each test starts like a first launch.

Today Fresh.Run creates a domain, passes the arguments through SetData("args"), runs the job with DoCallBack and unloads the domain. It returns void. A job can read Fresh.Args, but whatever it learns inside the domain is lost. The MainForm tests need to report state observed inside the run, such as whether the start folder's node came up checked and what its text was, or what latestVersion and the update label read. The simplest channel mirrors the arguments. The job sets a "result" entry on its own domain through a Result setter, and Run reads it with GetData and returns it as a string before the finally block unloads the domain. A string is enough for these checks and crosses the AppDomain boundary without trouble.

MainForm now remembers settings across runs, and a FormClosing handler saves them when rememberSettings is on. Tests would leak state into each other and into the user's real profile. On Mono the saved settings live under XDG_DATA_HOME, so a static constructor points that variable at a folder in the temp directory. ForgetSettings deletes that folder, which the test classes call in their constructors. Whether the Windows path needs similar handling still needs a look.

To drive the window, I add Find<T>, which looks up a control by name recursively and casts the first match; a missing name will throw, which is fine in a test. I also add Click, which walks the MainMenuStrip drop-downs and performs the click on the item with the matching name. Tests should confirm the generated list content and that the update window reflects the fetched version.